On the account budget screen, saving is not reliable. The unsaved-changes flag is cleared before the save runs, so if the save fails, nothing tells the user and their edits look saved when they are not. Several bulk edits do not mark the screen as changed at all: copying a budget across a row, spreading an annual figure across periods, replacing the budget list, and applying a percentage. Those edits can then be lost without a prompt. Errors from loading budgets in the background are also not reported. The user should see failures, and every edit should count as an unsaved change.

Right now the save action queued through Dispatcher.CurrentDispatcher.BeginInvoke sets IsChanged to false first, then calls SaveAllAccountBudgets and LoadAccountBudgets inside a WaitCursor. If SaveAllAccountBudgets throws, the flag is already cleared. The exception also escapes the dispatcher callback, so the user never sees it and the edits look saved. I will wrap that body in a try/catch and move the flag reset after the save call succeeds. The catch follows what the copy-across handlers here probably already do: ExceptionHelper.CheckExceptionType against GlobalException, then _messageBoxService.ShowError, then ClientAudit.LogException. I tag the log entry as EventCategory.Frontend. A save failure keeps IsChanged true, so the user can try again.

The second problem is that some bulk edits never set IsChanged. These are the copy-across-row command, the annual-to-monthly split that divides Period1 by 12 before copying, the handler that clears AccountBudgets and re-adds the given budgets, and the add-percentage result sink. Each one rewrites many values without going through whatever normally marks the screen dirty. I set IsChanged = true after each one finishes. In the two copy handlers it goes inside the try, after CopyBudgetAcrossRow, so an edit that throws does not mark the screen dirty. In the percentage sink it goes after the loop. That means it is set even if no budget matched, which is harmless.

For the background load, RunWorkerCompleted reads e.Result right away. When the worker has faulted, reading e.Result throws, and IsBusy probably stays set. I check e.Error first. On error I clear IsBusy, show the message, log it under EventCategory.Financial, and return before AddRange and the locking check. Tests should check four things: a failed save shows an error and leaves IsChanged true, a successful save clears it, each bulk edit sets IsChanged, and a worker error clears IsBusy without adding any budgets.